While the workflow generates the change-password telnet commands, no progress is reported to the scenario's progress display. The user gets no feedback during that step. The step should update the scenario's progress like the other steps that report progress.

The workflow wires the call to GenerateChangePasswordCommandsStateRoutine through ParameterBindings. It binds TelnetCommandsToExecute, TelnetClient and NewPassword from the ScenarioModel. Nothing binds the routine's progress input, so the routine probably has nothing to report to. It also cannot touch ScenarioModel.ProgressModel. The simplest fix is one more BindParameter that maps "Progress" to "ScenarioModel.ProgressModel", placed next to the existing bindings. Reaching into the scenario model from inside the routine would couple the routine to this workflow, and the binding pattern already exists to avoid that.

I still need to check that the routine declares a parameter named exactly "Progress" and that its type matches ProgressModel. A name mismatch would likely fail only when the binding is resolved. A test should run this state with a scenario model and check that the bound progress model is the instance the routine receives and updates.